Building a photo spec from a job no longer compiles now that a job's identity source and framing choice can be left unset. The spec still needs concrete values, so an unset choice should resolve to a sensible default and photo generation should keep working.

Right now the spec factory copies job.ImageIdentitySource straight into IdentitySource and job.ImageFraming straight into Framing. Both job properties are becoming nullable, so those assignments no longer convert implicitly. The spec fields stay non-nullable because downstream readers compare them directly. PhotoEnglish.BodyFromOutfitIdentity checks IdentitySource against Outfit, DirectorIdentityFallback checks it against None, and FramingPlanRule uses Framing for any shot beyond the framing plan. Making the spec nullable too would spread null checks into all of those readers.

JobRunner resolves a missing identity source by falling back to the value already on roles. The spec has no such prior value, so I take the enum default with GetValueOrDefault. I still need to check which members the zero values are. For framing I hope it is Auto, and for identity None, since that decides how unset jobs behave in the fallback and framing rules. A test should pin down two things. A job with both fields null should give a spec with the default enum values. A job with explicit values should pass them through unchanged.